The node-bounds helper in CommonUI no longer builds now that `WeldeNor.Constants` is a type rather than a namespace. It should compile again and still size nodes as before. A node created with only one argument must still come out as a collapsed GRP_INPUT.

Right now this file imports `WeldeNor.Constants` as a namespace and uses `EDataType` unqualified. Elsewhere, `Constants` is referred to as a type, as in `Constants.EDevice` through an alias. So the namespace import probably fails. I could alias it as the business layer does, but that would mean qualifying every `EDataType` use here. Importing it as a static type keeps `EDataType.GRP_INPUT` and the rest readable exactly as written.

The one-argument `GenerateSize(dataType)` call also needs attention. I'll pass `null` for the group explicitly, because the single-argument form probably no longer resolves the way it used to. I still need to check that `GenerateSize` with a null group gives the collapsed GRP_INPUT size it gave before. A test should confirm two things: a one-element `param` gives that same size, and with two or more elements a non-`FVGroupModel` in `param[1]` still throws on the cast, as the comment says.